An animation whose value already equals its end never finishes. A zero-length timer, for example, has its finish callback never fire and stays attached to its value. Both the float animation and the rotation animation should complete on their first step when they start at their target.

Both Interpolate methods take prev as the sign of Value minus End. They step Value by ms times Speed times prev times -1, and they finish only when the new sign differs from prev. When Value already equals End, prev is 0, so the step is zero and the sign stays 0. The comparison never sees a change, so Interpolate never returns true. The animation sits on the value forever and OnFinish is never called. This hits zero timers, and rotations that are added at the angle they target.

I treat prev == 0 as finished in the same condition that handles the overshoot. The value then snaps to End, which it already equals, and returns true. That keeps one exit path and adds no special case before the step. Both animators use the same code, so both need the fix. A test should add a float animation from 0 toward 0 with an OnFinish. It should also add a rotation whose value already equals its end, run one frame, and check that the callback fired and the Animation is cleared.